The shared license services for radio management name the license update result type by a short, partial namespace path. Depending on which assemblies and usings are in scope, that path can resolve to a different "EntityModel" than the server entity model the services are meant to use. The files also carry stale using directives (CommonError, CommonLib, the RadioNext operation service and others) that add ambiguity. License assignment, restore and recover should all clearly return the server's CFSUpdateResult, and the unused usings should go, so the project builds cleanly and reliably.

Today the concrete service overrides SubmitLicenseAssignment, RestoreDevice and DoRecover, and each declares its return type as EntityModel.GenericModel.CFSUpdateResult. The abstract base in another file declares the same signatures, and so does RecoverRadioLicense. The server-facing helpers RestoreCMSCFeatures, RegisterLicenseToRadio, RegisterLicenseToCMSC, RecoverCMSCFeatures and RecoverRadioFeatures do the same. The code sits inside the Pritatro.CommonCPS.RadioManagement.SharedServices namespace, so the compiler walks outward looking for something called EntityModel. At least one file also has a bare "using EntityModel.GenericModel;", which suggests a top-level EntityModel namespace is referenced. The short form is probably resolving to that rather than to Pritatro.CommonCPS.Server.EntityModel.GenericModel. That is fragile and easy to misread.

My fix is to write Server.EntityModel.GenericModel.CFSUpdateResult everywhere the signature appears. From inside Pritatro.CommonCPS.RadioManagement.SharedServices, "Server" binds through the enclosing Pritatro.CommonCPS namespace. That pins the type to the server entity model without spelling out the full path. I could add a using alias or rely on the existing "using Pritatro.CommonCPS.Server.EntityModel.GenericModel;" and write the bare type name. However, the bare name could still clash if the other namespace stays imported somewhere, so the qualified form is the most explicit choice.

The abstract declarations and the overrides have to change together. If an override's return type resolves differently from the base's, the override no longer matches and the build fails. So every file that declares these methods needs the same spelling. While touching these files I also drop usings that nothing refers to: CommonError, CommonLib, the RadioNext operation service, ExceptionService, the bare EntityModel.GenericModel import, and a handful of UIModels and args namespaces elsewhere. Removing the bare import matters most, because it is the likely source of the ambiguity. Inside DoRecover the local serverResult is still declared with the short EntityModel.GenericModel spelling. That needs a look to confirm it binds to the same type as the new return type once the imports are gone. Callers that store these results may also spell the type the short way and need checking.

The main check is that the solution compiles and that the overrides still match their abstract declarations. A test should call RestoreDevice with an empty selection and confirm it still returns null without touching the server. It should also confirm that SubmitLicenseAssignment and DoRecover return an instance of the server's CFSUpdateResult type.